Several test classes repeat the same steps to reach a patient's profile: go home, open the patient search, type a name, wait for results, pick a row. The copies already differ slightly. The tests need one shared way in, so later fixes land once.

In this file, OpenDocuments reaches the profile on its own. It takes the given HomePage or calls _app.ReachHome, navigates to SearchPatientsPage, types the name into the BaseSearchBar and presses search. It then waits until some non-history item appears and selects ItemsSource[0]. If history entries sit at the top, that selection could pick a history row rather than the patient. The treatment card, profile and gallery tests carry near-identical copies, and some of them pick the first non-history item instead. I'm moving the walk onto the app harness as two public helpers: one that searches, and one that opens the first found patient. OpenDocuments then just calls the profile helper, passing its optional home through so callers that already hold a HomePage don't log in again.

The shared search waits for either NoResults or a non-history item, and selection takes the first non-history item. So OpenDocuments now skips history rows. A search that finds nothing should fail when it selects, rather than time out waiting for results. The Documents-row tap and the Loaded check stay as they are. The existing Documents tests should still open the right patient's documents, and it is worth checking that passing a home still reuses it.